The File menu has a parent item labelled "Reset S&iRF chipset" that groups the cold start, warm start, hot start and factory reset commands. In the form's code this item still carries the designer's default name, menuItem3. Every other entry nearby has a descriptive name, so this one is hard to find and easy to confuse with other menu items. The field should get a name that says what it is, with no change to how the menu looks or behaves. The label, the order of the items and the submenu contents must stay exactly as they are.

Right now the form declares a MenuItem field called menuItem3. The designer code creates it, adds it to menuFile between menuTCPIPSettings and menuGIDBug, fills it with menuColdStart, menuWarmStart, menuHotStart and menuFactoryReset, and sets its Text to "Reset S&iRF chipset". It has no Click handler of its own because it only acts as a parent for the four reset commands. All the items around it already have names like menuStatus, menuGetMyIP and menuTCPIPSettings, so menuItem3 is the only one that gives no clue to its purpose.

I'll rename it to menuResetSiRF, which matches the menu text and follows the menuX naming used for the other fields. I want the rename done consistently in every place the name appears: the field declaration, the construction in InitializeComponent, the menuFile.MenuItems.Add call, the four submenu Add calls, the Text assignment, and the designer comment above that block. A project-wide refactor rename would do this. Renaming only the field and hand-editing the rest risks leaving one reference behind, and the compiler would catch that but it's wasted effort. Since the class is a Windows Forms form, the designer should re-serialize under the new name without trouble. Still, I should search the rest of the project for menuItem3 in case some other code, such as an Enabled toggle that depends on the serial port state, refers to it. The Text value, the mnemonic and the order of the Add calls all stay the same, so the visible menu does not change.

There is no behaviour to test. A successful build confirms that no references are left over. A quick manual check that the File menu still shows "Reset S&iRF chipset" in the same position, with its four sub-items, is enough.